Every caller that builds an `OrganisationInfo` has to supply permissions, a payroll email and an employee sequence, even when it has nothing meaningful to pass. Callers that do not care about these values should be able to leave them out and still compile and behave sensibly.

Right now the `OrganisationInfo` constructor takes fifteen positional parameters. The last three, `permissions`, `payrollEmail` and `employeeSequence`, are required. So every construction site, probably including older call sites and test fixtures, must pass them explicitly, often as nulls or placeholders. Making the three trailing parameters optional with a default of null keeps existing callers working and lets new or simpler callers skip them. They already sit at the end of the list, so no reordering is needed. An overloaded constructor would also do the job, but it would repeat the long parameter list for no gain.

The open question is what happens downstream when these values are null. Anything that reads `Permissions`, `PayrollEmail` or `EmployeeSequence` still needs a look to confirm it copes with null and does not assume an array or string is always there. A test should build an instance without the three arguments and check that the rest of the object is populated as before and that code consuming the omitted properties does not fail.